The two-way parts IO doesn't build against the current SubTypes enum. The enum's sentinel member is now `invalid_subtype`, not `Null`, so this class has to exclude the new sentinel from its supported subtypes for the project to compile and report correctly.

PartsDefault2WayIO builds a static array, `_supported_subtype`, once. It enumerates every Parts.Header.SubTypes value and drops the sentinel `Null`. IsSupportSubType and GetSupportedSubTypes both return from that array, no matter what the wrapped main and sub stores support. The enum's sentinel has been renamed to `invalid_subtype`, and other code such as the CCM IO filtering now compares against that name too. So the reference to `Null` no longer resolves. Even if it did, it would fail to exclude the placeholder.

The smallest fix is to change the filter and its doc comment to `invalid_subtype` and leave the rest of the array logic alone. I could instead derive the set from the wrapped stores, but the doc comment says the current behaviour is deliberate, so I'm keeping it. Other comparisons against the old name across the project probably need the same rename and should be checked. A test should pin down that GetSupportedSubTypes contains every enum value except `invalid_subtype`.